The generated field classes for GradedAttempt, GradePrepareArgs and related types still call their base constructor with its old named arguments and import an indexing attributes namespace. They need to match the current base signature so the project builds again.

Each field class passes typeMap, name, graphQLName, type, defaultValue, hashes, apiAuthorize and isNonNullable to its base constructor as named arguments. It also imports IZ.Core.Indexing.Attributes, which the body does not appear to use. The base constructor now takes selectionName, selectionSets, authorize and isNullable, so every named call fails. My fix is to rename the arguments in each class and keep the values: the camelCase name string, the empty string set, the null authorize and the existing boolean. I am dropping the stale using, which is probably gone along with the indexing rename. I am not switching to positional arguments, because named ones keep these calls readable and show mismatches at compile time.

The risky part is nullability. isNonNullable and isNullable read as opposites, but I am carrying the same true or false value across. ExpectedScorePartScoreId keeps false, for example, and PayloadDigest keeps true. Before trusting that, I need to check in the base class whether isNullable means the same thing the old flag did. If it does not, the values must be flipped. The same rename applies to every sibling field class, including ones not yet updated. A test should build the type map and check each field's selection name and nullability against the schema the API exposed before.